The level panel scripts keep their banner and interstitial ad components in fields called x and y. They fetch them with the string-based GetComponent and a cast. That makes every ad call site hard to read. It also means a typo in the component name only shows up at runtime. I want these references to say what they hold and to be looked up in a type-checked way. The behaviour must not change. The banner still hides on start and shows at level end, and the interstitial still shows on the same counter.

Right now Start in control_levelpanel finds the objects named "AdmobMIRETRA" and "AdmobMIRETRA_Interstitial". It calls GetComponent with a string and casts the result with `as` into x and y. It hides the banner at once. At end of level it shows the banner through x, and when the static counter i is at least 4 it calls showInterstitial through y and resets i to 0. showInter also goes through y. The one-letter names hide which field is the banner and which is the interstitial. The string lookup means a wrong name or type compiles fine. With `as`, that mistake gives a silent null and fails later.

The controlpanel script already uses the names bannerAd and interstitialAd, so I'm taking those names rather than inventing new ones. I'm switching to the generic GetComponent<T>() so the compiler checks the type. A missing component still returns null, so the comment about both objects needing to exist by name still holds. GameObject.Find can still return null too. I'm not adding null guards, because that would change behaviour and is a separate decision. The same pattern appears in control_levelpanel2, tiso_control_panel, pausecontrol, pausecontrol2 and pause_bt. Those should be renamed and converted together so the project stays consistent. Every reference to the fields has to move with the rename, or the build breaks.

This is a pure refactor, and no condition, threshold or call order changes. The main check is that the project compiles. After that, a manual run should confirm the banner hides on start and shows when the level ends. The interstitial should still appear when i reaches 4 and reset afterward, and the pause scripts should still show and hide the banner.